The web test for an error raised late in a request does not go through the application's real error hook. It calls the global exception handler directly instead. I want it to drive the actual request error path, so we know that path logs the request URL, clears the error and sends the user to the error page.

Today the test wrapper exposes the protected `GlobalExceptionHandler` as `ExceptionHandler`. The test then passes that handler and an `InvalidOperationException` to `TestWebApplication.HandleException`. This only proves the handler logs the URL. It says nothing about what `Application_Error` does with the error sitting on the current `HttpContext`, and that is what ASP.NET actually invokes. A regression there, such as not clearing the error or not redirecting, would pass unnoticed.

So I'll drop the `ExceptionHandler` passthrough and add an `Error()` method that calls `Application_Error()`, mirroring how `Start` and `BeginRequest` already wrap their hooks. The test will attach the exception with `HttpContext.Current.AddError`, then call `app.Error()`. It will keep the check that the single logged error contains "Url: http://localhost/page". It will also assert that `HttpContext.Current.Error` is null afterwards and that `Response.RedirectLocation` is "/Error". Whether anything else still uses `TestWebApplication.HandleException` needs a look before I consider removing it.